When the 입퇴원기록지 button is pressed for a patient with no admission history, the warning reads "입원내역이 없는 환자입니다.!!". The wording should become "입원내역이 없습니다.!!" so the message is consistent, and the test that checks for it should expect the new text.

In bBtn입퇴원기록지_ItemClick, EMRSsAadController.ibYmdSeek looks up the chart's admission dates. When ibYmd comes back empty, Msg shows "입원내역이 없는 환자입니다.!!" and the handler exits before PatientHistoryForm is built. Only the message text is wrong. The lookup, the empty-ibYmd check, the OK-button style of the Msg call and the early exit all stay as they are. The fix is to put "입원내역이 없습니다.!!" in that one string.

The test that presses this button on a patient with no admission answers the dialog with OK. It asserts that no PatientHistoryForm was opened and that the shown message contains "입원내역이 없는". That substring is not in the new wording, so it needs to check for "입원내역이 없습니다" instead, and it should keep asserting that the form did not open. Other spots that show the same message probably need a look, so the wording matches everywhere.